When the saved language is Spanish or Portuguese, the language loader writes dialog text and speaker data under keys that the dialog system does not read, and it writes nothing for lines with no translation. Dialogs should load under the scene-scoped keys, fall back to English text when a translation is missing, and have test coverage.

In the Spanish and Portuguese branches of the language loader, the loop over UN_KEY stores "Dialogterm"+key as CH_TEM[i1].ToString() and "Dialog"+key as the translated string. Those flat keys lack the scene prefix, and the speaker is saved as a string rather than an int. That probably does not match how dialogs are looked up elsewhere, so those languages likely show missing or wrong dialogs. A null entry in Spanish_Dialogs or Portuguese_Dialogs is written as-is, leaving no text. I'll switch both branches to SceenKey[i1]+"CharGet"+UN_KEY[i1] as an int taken from Character, and SceenKey[i1]+"DialogGet"+UN_KEY[i1] as a string, using the translation ?? USA_Dialogs[i1]. That fallback shows the English line instead of a blank. The English path and any other language branches still need a look so they use the same keys.

In the test I'm adding a case with one launch and saved language 2, which expects "Jugar", and renaming the theory to mention dialogs. It asserts that "1DialogGet0" starts with "The red cape" and that "4CharGet1" is 2 in every case. So it pins down the scene-prefixed key format and that dialog data exists for English, Spanish and Portuguese. Since the text check is the same across languages, it holds only if these entries are English, either through the fallback or because the text is English in the source data.